On Mono, the main window of the client comes up with the docked forms wrong. The vehicle list, vehicle card and photo gallery are docked but not drawn properly, because stale windows sit over them. They should appear correctly in a normal-sized window at start, just as on Windows.

The designer currently starts FormMain minimized and hidden from the taskbar. Only late in FormMain_Shown, after the saved dock layout is loaded and the forms are docked, does it set ShowInTaskbar to true and WindowState to Normal. On Mono, changing ShowInTaskbar on a window that is already shown recreates that window. The recreated window keeps the old windows of the docked forms on top of the new ones, so the dock contents look wrong. There is also a second problem: the forms are docked while the window is still minimized, so they are laid out for the wrong size.

My fix is to set ShowInTaskbar = true in the constructor, right after InitializeComponent, before any handle exists, so no recreation happens. I'll move the restore to Normal to the top of FormMain_Shown, before docking. Setting it in the constructor instead would likely defeat whatever the designer's minimized start is for around the splash, so I keep the restore in Shown. The test harness's experimental ShowInTaskbar toggle goes away, and the start test should assert WindowState Normal and that each form ends up in its expected DockState.